The CSV test always compares the loaded cash data against the single "InformationOfCash" file. When the build targets a paid channel, the cash data comes from a channel-specific file, so the test checks the wrong reference. It should compare against the file for the active pay type.

Right now the test calls sameAsFile on data.DataOfCash with a fixed path, dir + "InformationOfCash". The other tables in this block have one file each, so the fixed names are fine for them. Cash is the exception: which file is right depends on data.PayType. PAYTYPE has at least PAY_NOPAY and PAY_DIANXIN, and any other value probably means the MM channel. So the cash comparison should pick its reference by pay type: no suffix for PAY_NOPAY, "_DIANXIN" for PAY_DIANXIN, and "_MM" otherwise. I still need to check that the loader uses the same naming, and that files with those suffixes exist in dir.

A nested conditional inline keeps this to the one call and leaves the other assertions alone. A separate helper would only pay off if more tables come to vary by channel. One edge case: a new PAYTYPE value would quietly fall through to "_MM". The test should confirm that for each pay type the cash table matches its own suffixed file.